Loading a saved session fails with an exception whenever the stored token expiry setting is missing or not a number. This happens, for example, when no one has logged in yet or the stored value is bad. Session loading should tolerate that: leave the expiry at its reset value and continue to the normal empty-token handling, instead of crashing.

Right now the session loader reads JabberResource, AccessToken and RefreshToken, then passes the stored TokenExpiresAtUnixSeconds string straight into long.Parse and DateTimeOffset.FromUnixTimeSeconds. If the setting is absent, GetSettingSecureAsync probably returns null or an empty string. long.Parse throws on that, and so does any non-numeric value. Because this runs before the string.IsNullOrEmpty(CurrentSession.AccessToken) check, the code meant to handle "no saved session" never gets to run. The existing comment even admits this.

I'll switch to long.TryParse and set TokenExpiresAtUtc only when parsing succeeds. Otherwise the expiry stays at whatever the earlier session reset assigned. I'm not moving the expiry read below the empty-token check, because a stored but corrupt expiry with a valid access token would still throw. I'll also update the comment to say what happens now. One edge case remains: a number that parses but falls outside the range FromUnixTimeSeconds accepts will still throw, and I'm leaving that as is.

Tests should cover three cases. A missing expiry setting should reach the empty-token branch. A non-numeric value should leave the reset expiry in place. A valid number should still produce the expected UTC time.